Some names in the physical-item and player code read as the wrong thing. In the item class, the property that tracks who threw the item is named like a plain field (`thrownBy`), even though its setter does work. This makes it easy to confuse with the `thrower` backing field it wraps. In the teleport code, a local flag named `held` records whether the character controller was enabled. That word clashes with our item-holding vocabulary. Please rename these so each name says what it is, with no change in behaviour.

In the item class, `thrownBy` is a private property, not a field. It reads and writes `thrower`, and its setter does more than store the value. Its summary says an item in flight passes through its thrower and that collisions with the thrower come back when the throw ends, so the setter probably toggles collision ignoring. Because the property is camelCase, every `thrownBy = null` in the carry, drag, socket, teleport and reset paths looks like a field assignment. A reader could easily miss that each one restores collisions. In `OnCollisionEnter` it is read twice and cleared once, and there the plain-field look is most misleading.

I'll rename the property to PascalCase `ThrownBy`, which is the usual C# style for properties. The side-effecting setter then looks different from the `thrower` field. I could instead make the field the public face and move the setter logic into an explicit method, but that changes the structure for a naming problem. A rename keeps every call site doing exactly what it does now. The property has no access modifier, so it is private. All its uses are in this class: the set to `controller` in the throw path, the clears in take, drag, socket, placement and free-reset, and the collision handler. Each needs the new name and nothing else. I should still check that nothing refers to the old name by string, for example in reflection or serialization, though a private property probably isn't.

The other two files have the same kind of problem. In the teleport helper and in `ServerTeleport`, a local `held` stores whether the `CharacterController` (named `capsule` in one file and `body` in the other) was enabled before it is switched off for the move. "Held" has a specific meaning in this codebase, namely an item being carried. Renaming the local to `wasEnabled` says it captures the prior enabled state, which is what gets restored after the position is set. The guard stays the same: the value is true only when the controller exists and is enabled.

Since this is purely a rename, the tests should show that behaviour is unchanged. A thrown item should still not collide with its thrower while in flight. It should resolve its first other impact through the impact policies. Picking it up, socketing it or resetting it mid-flight should still clear the throw. Teleporting should still re-enable the controller only when it was enabled beforehand.